The Kronos slot game no longer builds against the current shared slot framework. The framework has given clearer names to the paychart's previous/return/next button rectangles, to the winning-line type for ordinary paylines, and to the reel fade state meaning "not fading". Kronos still uses the old names, so the paychart layout, win-line highlighting and reel fade drawing all fail to compile. Bring Kronos up to date so it builds and behaves exactly as before. Also give the Kronos math model subclasses readable names for the five reels instead of bare numbers.

Kronos sets up its paychart in a layout block that fills three rectangles named qh, qi and qj. From the coordinates, they sit side by side under the paychart: a small button at x 0.345, a wider one at 0.442, and another small one at 0.579. They are the previous, return and next buttons. In the framework these fields now have descriptive names. That is only a rename, so I keep every coordinate exactly as it is and assign it to paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect in the same left-to-right order.

The win presentation code checks win.winningLineType against WinningLineTypes.LEFT_STARTING_LINE in four places: highlight creation, highlight removal, and both branches of the winning-symbol animation. That name was misleading. The same type covers backward paylines, which are then split on isBackwardPayline and counted from reel 4 leftwards. The framework now calls it NORMAL_PAYLINE. I switch all four checks to that name and leave the backward/forward branching alone. A backward count of 3 should still animate reels 4, 3 and 2.

The two symbol-drawing loops over reels and their six symbol slots skip any reel whose iFadeState is NO_FADE, and any symbol that is INVISIBLE. Only reels in FADE_IN, FADE_OUT or another fade state get drawn there. The framework has renamed the non-fading state to VISIBLE. The danger is that VISIBLE could be a new value rather than the old NO_FADE under a new name. If it were, these loops would draw or skip the wrong reels. I still need to confirm in the framework's ReelFadeStates that it is a straight rename before relying on it. The other file in this update swaps an old sample-type constant for a cast of a sound-category value, which tells me renames are happening across the whole family. I should look over any remaining Kronos uses of the old names, not just these spots.

Separately, the abstract KronosMathClass declares InitReelProbs and InitFreeSpinReelProbs, which take the game's SlotReel array. Concrete math models probably index that array with literal 0 to 4, which is hard to read and easy to get wrong. I am adding a protected nested enumeration of the five reels inside KronosMathClass, REEL1 to REEL5 left to right, so that subclasses can index slotReels by name. I considered putting it at namespace level, but that would expose it beyond the math models that need it. I also considered plain integer constants, but the enumeration groups the five values and documents them as reel positions. Because it starts at zero, REEL1 maps to index 0, which matches the existing indexing. Converting the subclasses to use it can be done gradually. Nothing in this file depends on it yet.

The edge cases are mostly about behaviour staying exactly the same. Highlights must still be created only for normal-payline wins, and other win types such as scatters must still take their own branch. Reels that are not fading must still be skipped in the fade loops. The paychart button hit areas must not move.

For testing, the first check is that Kronos compiles against the current framework. Beyond that, a test should pin down a few things. A forward three-symbol win highlights and animates reels 0 to 2. A backward three-symbol win animates reels 4, 3 and 2. A fully visible reel draws nothing in the fade passes, while a reel in FADE_IN does. The three paychart rectangles keep their current coordinates and order.